Some Harmony prefix blocks in the zombie scan patches have an opening brace and the first statement on the same line, and the enable-distance calculation has a redundant float cast. Clean these up so the file reads consistently and is easier to review, with no change in behavior.

The dead-zombie early return in the disable scan opens its block with `__result = true;` on the same line as the brace. The `_spawned == null` guard in the spawn scan prefix does the same with its `RateLimitedDiagnostics.Hit` call. Everywhere else in the file a brace gets its own line, so these two stand out and make the control flow harder to read. I am moving each statement onto its own line and leaving the statements themselves untouched. The early returns stay `false` and `true` as they are now.

In the disable scan, `enableDistance` is built with an explicit `(float)` cast on `__instance.distanceToEnable` before adding `5.0f`. It is probably already a float, so the cast does nothing and I am dropping it. I still need to confirm the field's type, because if it is an integer the implicit promotion gives the same sum anyway. Nothing here should change behavior. The existing build and any patch tests should simply keep passing, and I do not plan a new test for a formatting cleanup.